The no-child check in the discount-eligibility code for the Otokyu fare split (`Category.OtokyuKiwari`) compares `DtaPHCond.Child` against a value from `OnboardOtokyuNoNumType`. This ties the model to that enum just to express "zero children," and the file is meant to build without it. The check should still treat a null or zero child count as "travelling without children."

Inside the `RyoKiwariKbn == Category.OtokyuKiwari` branch, the code reads `localDataStore.GetDataStore<DtaPHCond>().Child`. It treats the rider as having no children when that value is null or equals `(int)OnboardOtokyuNoNumType.ZERO`. Only then does it go on to test `_shubetuCollection` against `exFac.OtokyuSyoKbn`.

The only thing the enum adds here is the number zero. Sibling models in the same namespace are being reworked around shared helpers and cut-down usings, and this file should probably not rely on that enum either. Before deciding, I should check whether `OnboardOtokyuNoNumType` is used anywhere else in the file. I should also check whether its `ZERO` member really is 0, because swapping it for a literal 0 is only safe if the value matches.

I am keeping the null check exactly as it is. I am not reworking the nullable comparison: `Child == 0` on a nullable int behaves the same as the current cast comparison. The `ONPRE.Common.API.Model.Enum` using stays in the file, though I am moving it under `System`.

A test should cover three cases for an Otokyu-split fare. Child null and child 0 should both reach the card-type check. A positive child count should skip it.